Services that talk to the union, fort and army channels pass bare numbers like 216, 119, 403 and 303 when they register reply handlers and send requests. Each file repeats these magic numbers. Nothing ties a request channel to its reply channel, so a typo or a protocol renumbering is easy to miss. The channels should be referred to by name throughout.

In this service, Create registers OnUnionHandler for custom message 216, Destroy unregisters it with the same literal, and the union query goes out through Helper.Net.SendCustom(119, store). The numbers carry no meaning at the call site. Registration and removal must also match exactly, or a destroyed service keeps receiving replies. I'll use the named message IDs under Define.ServerMsgDefine for inbound channels and Define.ClientMsgDefine for outbound ones. The server/client split mirrors how 216 pairs with 119. The values stay the same, so nothing on the wire changes.

A local constant per file would be the quicker fix, but the same numbers recur in many services. A shared definition keeps each pair in one place. The other services that use 216/119, 403/303 and 301/201 need the same treatment. The main check is that the constants hold exactly the old values. A test should confirm that registering and unregistering use one identical ID, and that the union request still reaches the server on the old channel.